Two timeout paths misbehave. When a command times out and its reply arrives late, that reply stays queued. Once the source id wraps around, it can be handed back as the answer to a later, unrelated command. Separately, if a timed operation is restarted from inside its own OperationTimedOut handler, the restarted run never reports a timeout. Both should work: a late reply must never be returned for a later command, and a restart from the handler must time out again. Regression tests should cover both.

In the timed operation, the one-shot timer callback raises OperationTimedOut and then disposes whatever timer `timeoutTimer` holds at that moment. If a handler calls Restart, the field already holds the new timer, so the callback disposes it and the second run is silent. The fix is for the callback to dispose its own timer. The timer is created unarmed and armed with Change only after both the local and the field are assigned, so a very short timeout still finds them. My test extends the existing operation test. The handler restarts on the first timeout and sets an event on the second. The test starts the operation and waits for that event within `Timeout`.

In the command channel, the receiver adds every reply to `responseList`, whether or not anyone still waits for it. A reply that arrives after its caller's TimeoutException stays queued. The next command that gets the same source id finds it first. The channel now records which source ids are being awaited. The receiver drops replies for ids nobody waits for, and the timeout path removes the id and purges any matching replies before throwing.

The command-channel test needs a fake device on a loopback TcpListener. It echoes each command's data with bit 0x40 of header byte 4 cleared, and it delays only the first reply, by 400 ms, against a 200 ms channel timeout. After the first command throws, the test sleeps so the late reply lands. It then sends 256 more commands with distinct data and asserts each response carries its own byte. The last one probably reuses the timed-out id, and that is exactly what the test is meant to catch.